The log filter's level checks compare a boolean result with "== true". It works, but it is noise and invites readers to wonder whether a nullable is involved. As part of a wider tidy-up, I want these conditions written plainly, with filtering behaviour exactly as it is today.

The filter predicate checks logItem.Message for each level word: DEBUG, INFO, WARN and ERROR. For each word it finds, it returns true when the matching checkbox (cbDebug, cbInfo, cbWarn or cbError) is ticked and the lowercased message contains keyWord. string.Contains returns a plain bool, so "== true" adds nothing. I drop it from all four conditions and leave the IsChecked.Value and keyWord checks as they are. The rest of this tidy-up goes the same way: dialog results compared against DialogResult.OK rather than a string, and the MTP prefix taken from Catalog.MTP_PREFIX.

I could fold the four blocks into a loop over level word and checkbox pairs. That would change the shape of the predicate more than this cleanup needs, so I keep the four explicit blocks. A test should show that filtering is unchanged. A line with a ticked level word that contains the text is shown. A line whose level box is unticked is hidden. A line with no level word is hidden.